Once a model's LocalVersion has been given any non-null value, including an empty string, it no longer reflects the cached installed version. Setting it to empty should make the getter read the cache again, so the installed version shown refreshes after an install or update.

Right now the LocalVersion getter uses _localVersion ?? the value from CacheManager.instance().GetFromCache("comfyui_" + name). Only a null backing field falls back to the cache. Callers that want to invalidate the local value naturally assign "", but "" is not null, so the getter returns an empty string and never looks at the cache again. The only other way to clear it would be assigning null, which is less obvious for callers and easy to get wrong.

I'll switch the check to string.IsNullOrEmpty(_localVersion): when the field is null or empty, read the cache; otherwise return the field. The setter stays as is and still raises OnPropertyChanged, so bindings re-query and pick up the cache value. I'll also update the comment to say that "" forces a re-read. One edge case: a genuinely empty cached version now stays empty or null rather than being pinned. A test should set LocalVersion to "" after changing the cache entry and expect the new cached value.